The binary search and final normalisation in LTBezier's arc-length lookup carry casts through float that add nothing and make the index arithmetic harder to read. The midpoint and the returned parameter should be written plainly, with results for every target length unchanged.

Right now the binary search over arcLengths finds its midpoint by converting the span (high - low) to float, halving it, and truncating back to int. Because the loop only runs while low < high, that span is always positive, so plain integer division by 2 gives the same index. It also avoids going through float, which could in principle lose precision for very large spans. The return expression divides by (float)this.len. Since the search bound is built with (int)this.len, len is probably already a float, which makes that cast a no-op. I should still confirm its declared type, because if len were an integer the division would keep its float result only through the float numerator.

I am keeping the existing search and interpolation rather than restructuring them, since the goal is readability and not new behaviour. The clamp of index to 0 and the interpolation between arcLengths[index] and arcLengths[index + 1] stay as they are. A test should feed several target lengths, including zero, the total length and values between samples, and check that the returned parameter matches what the current code returns.